In the storm sewer scenario results table, the columns that show maximum RENDATIA and time to maximum RENDATIA from the StandardStatistics results have no matching entries in the table's field lookup. Those columns cannot resolve their fields, so the values do not appear. The lookup should include them. It should also be correct after the table is attached to a different project, not left over from the previous one.

The FieldIDToFieldMap getter builds m_fieldMap once and caches it. It adds a label field and the NodeStatisticsResults fields, such as NodeStatisticsResults_TimeToMaxRendatia, all through ResultField with the "GVFPressureEngine" source. Its own summary says the names added there differ from the StandardStatistics fields the columns use. That mismatch is the bug. The columns look up StandardStatistics_TimeToMaximumRENDATIA and StandardStatistics_MaximumRENDATIA, and neither is in the map. I will register both next to the existing NodeStatisticsResults entries. Each gets the same Contains guard so a name is never added twice. I am keeping the NodeStatisticsResults entries rather than renaming them, because other code may still look them up under those names; that still needs a look. The summary comment also needs to change to say the StandardStatistics fields are now included.

The map is cached, so a map built while one project was set would stay in place when the table is given another project. In the method that sets Project and m_manager, I will set m_fieldMap to null and call ResetFieldMap so the next access rebuilds it for the new project. I still need to check what ResetFieldMap does to cached state in the base class. A test should attach a project and confirm both StandardStatistics names resolve. It should then attach a second project and confirm the map is rebuilt rather than reused.